The FlowRateTS settings class keeps its oil unit flag in a private field misspelled as "_oilUint", unlike its sibling "_waterUnit". The field should be spelled correctly so the class reads consistently and the typo does not spread into later edits or searches.

In FlowRateTS the oil unit flag is held in a private bool named _oilUint. The property getter and setter read and write it, and the reset method sets it to false. Every other flag follows the plain pattern, for example _waterUnit next to _water, so the misspelling stands out. It invites mistakes when someone searches for the oil unit backing field. The fix is a straight rename to _oilUnit at the declaration, in the property accessors and in the reset block. I am not renaming the public property, since callers and any saved settings may bind to it by name.

Because the field is private, nothing outside the class can refer to it. That keeps the rename local. Serialization of this settings class probably goes through the public properties, but I still need to confirm that no reflection or field-based serializer reads private field names. If one did, stored data would lose the value. A test should check that setting the oil unit property round-trips and that the reset clears it to false.